The view setup that wires the kingdom-related renderers and factories together uses local variable names that are misleading or meaningless. These are cadexLayoutRenderer, cadexCrestRenderer, labelRenderer1 (which actually holds a travelling-caravan renderer) and visibleKingdoms (which holds an adapter, not a collection of kingdoms). Reading the wiring means checking every constructor call to learn what each variable really is. Please give these locals names that say what they hold. The same cleanup is happening in other rendering files. Behaviour must not change: every factory must still receive exactly the same objects as today.

Right now the view builds a LayoutRenderer, a CrestRenderer, a TravellingCaravanRenderer and the result of KingdomToVisibleKingdomAdapterFactory.Create(kingdoms). It hands them out to DetailedKingdomFactory, the factory that takes foodPurchasingRenderer, InventoryFactory, TradedCommoditiesFactory, InfluenceFactory and the market-style factory that also receives caravan and priceIntervalFactory. The names don't match their contents. There is a "cadex" prefix whose meaning is unclear. labelRenderer1 sits right beside a real labelRenderer that goes to InfluenceFactory and GoodFactory, so a reader can easily confuse the two. visibleKingdoms sounds like a collection, but it is the product of an adapter factory, and the nearby comment already calls it "the adapted set".

I'll name each local after its type or role: layoutRenderer, crestRenderer, travellingCaravanRenderer and kingdomAdapter. kingdomAdapter matches what the traded-commodities rendering code calls the object it uses via kingdomAdapter.Adapt(...). I'm picking that name over something like adaptedKingdoms so the same concept reads the same way on both sides of the constructor boundary. Renaming the types or the factory parameters would be a bigger change, and it isn't needed to fix readability here.

This is a pure rename, so the main risk is a missed or crossed reference. Three variables are shared and each needs every use updated. The crest renderer goes to both DetailedKingdomFactory and TradedCommoditiesFactory. The travelling-caravan renderer goes to both the food/purchasing-related factory and InventoryFactory. The adapter goes to DetailedKingdomFactory, InfluenceFactory and the later market factory. That sharing is the point of the comment, which says all three factories work from one collection, so it has to survive the rename intact. I also have to leave the existing labelRenderer alone and not fold travellingCaravanRenderer into it. The compiler will catch any leftover old name. It will not catch two same-typed renderers being swapped, so I'll check each argument position by eye. The other renames in this sweep are local to their own files and don't interact with this one.

No behavioural test is really needed. The build must succeed, and the existing view setup should construct and render as before. If there are tests of the wiring, the useful thing to pin down is that DetailedKingdomFactory, InfluenceFactory and the market factory all receive the same adapter instance.